The StumpsParent class has a private field named `hasTriggedThisBall`, which misspells "Triggered". The flag makes sure a wicket is reported only once per ball, and the typo makes it harder to read and to search for. Rename it to the correct spelling everywhere it appears in the class. How the stumps trigger behaves must not change.

The boolean is set to false in `Reset` and checked at the start of `Trigger`. In `Trigger`, once a bowled wicket has been reported and the stumps have exploded, it is set to true. Along with the ball-state checks, it stops a second trigger from reporting another wicket on the same ball. The only problem is the name, `hasTriggedThisBall`, which is a typo. I am renaming it to `hasTriggeredThisBall` so the intent reads clearly and searches for "Triggered" find it.

The field is private and has no `SerializeField` attribute, so Unity does not serialize it. Renaming it should not lose data in scenes or prefabs. Nothing outside the class can reference it, and the field is used in three places, so this is a purely local rename. No other file needs a change. The condition order, the stop-and-mark-dead sequence, the `WicketFall` call and the sfx handling all stay as they are. There is no new behaviour to test. The existing expectation should still hold: a second `Trigger` on the same ball does nothing until `Reset` is called.